On the warehouse movements form (FrmAlm03), the grid code refers to the movement-id column with a spelling that does not match the other references to that column. This affects both loading a movement's rows into DgvMovAlmacen and deleting the current row. The delete builds its DELETE statement from that cell, for either MGW10010 or admMovimientos. All references to the column should use one consistent name so loading and deleting stay reliable.

The load loop writes regs.Item(7) into the grid through DgvMovAlmacen.Item("idMov", conta). The delete branch reads the same cell through Item("idMov", CurrentRow.Index). The delete uses that value as the movement id passed to NumeroSql. It goes into either the AdminPAQ table MGW10010 (Cidmovim01) or admMovimientos (CIDMOVIMIENTO). The neighbouring columns idAlm1 and idProd1 are also addressed by name. The movement-id column should follow the single lowercase spelling "idmov", probably the name under which the column is defined. I haven't confirmed that yet. I don't want to rely on the grid's name lookup forgiving a case difference. A name the lookup could not match would make the delete throw rather than read the cell, and that cell's value feeds straight into a DELETE.

The simplest correct fix is to use "idmov" everywhere the code touches this column, rather than renaming the column itself. Renaming it would ripple into whatever defines the grid columns and any other readers. I still need to search the rest of the form and the designer for other "idMov" uses, for example in tsbAceptar, and align them too. A test should load a movement and confirm the idmov cell holds regs.Item(7). It should then delete a row and confirm the matching record goes from the right table under both sTipoSistema values.